On the slide add page in the manager, submitting the form with an empty or non-numeric order value crashes the request and shows the generic error page. The admin should instead get the page's normal failure handling, so a bad order field gives a usable response rather than a broken page.

The add handler builds an mblog_slide from the text boxes and sets orderid with Convert.ToInt32(txtOrderid.Text) before the try block that handles the file upload. Convert.ToInt32 throws on an empty or non-numeric string. Because that call sits outside the try, the exception escapes the handler and the site's generic error page appears. The simplest fix is to move the conversion inside the existing try, so its catch reports the failure the same way it reports upload problems. Validating the field separately or switching to int.TryParse with a default are options, but moving the call reuses the catch that already exists. I still need to check what that catch shows, and that nothing between the old and new spot reads orderid.

The test should post the form with txtOrderid empty and assert that the response does not contain the generic error page text. The existing happy-path test should still redirect to m_slide_t.aspx after a valid post.